When an export hits an UnauthorizedAccessException, the fallback that moves the existing export file aside can itself throw, either during the rename attempt or while deleting an old timestamped copy. That second exception escapes the handler and the export fails. These failures should be logged, and the fallback path should continue.

Today, when writing the export file raises UnauthorizedAccessException, the handler calls this.RenameFile(exportFilePath). If that returns false and the file still exists, it builds a timestamped oldFilePath and moves the file there. Two calls sit outside any try. RenameFile is called bare, and File.Exists/File.Delete on oldFilePath run before the try that guards File.Move. So if RenameFile throws, or the stale timestamped file is locked or read-only, the exception escapes from inside the catch block.

I'll wrap the RenameFile call in its own try/catch. If it throws, I log the exception with Logger.debug under "CM140", treat it as not renamed, and let the existing move-aside path run. I'll also move the delete of oldFilePath into the same try as File.Move. That way a failed delete falls into the catch that already handles a failed move, with no new error handling needed. Tests should make RenameFile throw, and make the delete of a pre-existing timestamped file fail. In both cases no exception should escape, and the fallback path should still be reached.